The house ad never appears if ShowHouseAD is called after the interstitial has already loaded. The request is recorded, but the load notification has already passed, so nothing shows. A request made after loading should show the ad right away.

Right now ShowHouseAD only sets _showHouseAD. The actual showing happens in OnLoadHouseAd when GoogleMobileAd.OnInterstitialLoaded fires. That handler unsubscribes itself on the first load, so it runs at most once per session. If the load comes first and the request comes later, the flag is set but nothing ever acts on it. I could keep the handler subscribed, but the one-shot unsubscribe looks deliberate, probably so later interstitial loads do not trigger the house ad.

Instead I record that the load has happened in a _houseADLoaded flag. When ShowHouseAD sees that flag, it calls _instance.OnLoadHouseAd directly. Running the handler again also repeats the unsubscribe, which in C# is a harmless no-op when the delegate is already gone. The handler still clears _showHouseAD before showing, as it does today. This path assumes _instance is set. The loaded flag never resets, so a later request would show again. Whether the interstitial can be shown again after the first show still needs a look.

Tests should cover three cases. A request made before the load shows on load. A request made after the load shows immediately. A load with no request shows nothing.